The numbering resolver's names contradict what they hold. The public method named for resolving a number id returns a paragraph's list level. The one named for a paragraph style id returns the list's number id. Inside the class, a field called `Level` holds an instance's number id, `StyleName` holds an abstract definition's nsid, `StartValue` holds a level, and the element fields carry stray numeric suffixes. Callers and a comment in the list-copying code already read wrongly because of this. Every name should say what it returns or holds, and behaviour must stay exactly the same.

The resolver works as intended, but its vocabulary is scrambled. `ResolveNumId(XElement)` returns an `int?` that is the level: it falls back to the style and reads `definition.StartValue`, which is itself the level taken from the style chain. `GetParagraphStyleId(XElement)` returns the string number id, preferring direct numbering over the style's. `InstanceEntry.Level` is parsed from the `NumId` attribute and is compared against `maxInstanceId`, so it is plainly an id. `AbstractEntry.StyleName` is read from the `Nsid` element, feeds `lastNsid` and `usedNsids`, and decides whether a copied abstract gets a fresh nsid. `Element3` and `Element4` are simply each entry's element, and the suffixes mean nothing I can tell.

The harm is in the callers. The list-walking code sets `ListLevel` from a method called ResolveNumId, and the copying code loops `while (numbering.ResolveNumId(next) > level)`. Its comment even says the items get "a style reference to the first item's paragraph style", when what it actually writes into `w:numId` is a number id. Anyone reading that would reasonably believe the wrong thing about what ends up in the document.

I will rename to match the data. The level method becomes `ResolveLevel` and the number-id method takes the name `ResolveNumId`. `LevelDefinition.StartValue` becomes `Level`. `InstanceEntry.Level` becomes `Id`, which lines up with `AbstractEntry.Id`. `StyleName` becomes `Nsid`, and both element fields become `Element`. I considered keeping `ResolveNumId` on the level method and adding a separate alias, but a name that lies is the problem itself, so keeping it would defeat the point. Handing the name to the method that really resolves the number id is the honest fix.

Moving a public name from one method to another is risky, because a caller I miss would quietly change meaning. Here the return types differ, `int?` against `string`, so most stale uses should fail to compile: applying `?? 0` to a string, comparing a string with `> level`, or taking `.Length` of an `int?`. Even so, I will update every call site by hand rather than rely on the compiler. That means the list-run code that sets `IsTopLevel` and `ListLevel`, the sibling walk, the copy loop along with its local variable `style` (renamed `numId`) and its comment, and the resolver's own renumbering loop. There may be other consumers elsewhere in the project, and that still needs a search.

Nothing else changes. The logic around `GetString(12324)` and the fallback branches stays as it is, along with the nsid regeneration through `NextNsid()` and the way `AddAfterSelf` moves the anchor forward. Only identifiers and the one misleading comment are touched. I also leave the `LevelDefinition` constructor's order alone and only rename its parameter.

For tests, the existing resolver test is the right anchor, and it just needs the new names. For a paragraph whose style B inherits from A, `ResolveLevel` should give 2 and `ResolveNumId` should give "5". For a paragraph with direct numbering and style B, they should give 1 and "7". Those assertions fix which method returns which value, so a future swap back would fail loudly. The renumbering expectations, new ids from max 7 plus 1 and plus 2 sharing one copied definition, should pass unchanged. That confirms the `Id` and `Nsid` renames left the id and nsid bookkeeping intact.